If the side message list fails to load, or the server answers with something that is not a JSON array, `sideMessageList` stays null. Any later request for a side message then throws a NullReferenceException when `GetBasicMessageData` iterates the null list. Missing data should mean "no template found", with no crash.

In `SideMessageManager`, `sideMessageList` is null until the side message request succeeds and parses. If the response is not an array, it stays null and only a warning is logged. `GetBasicMessageData` runs `foreach` over `sideMessageList` with no check, so any caller that asks for a template before loading, or after a bad answer, hits a NullReferenceException. The existing comment says the static creators must not run before loading finishes, but nothing enforces that. Callers can easily run early.

The simplest fix is a guard in `GetBasicMessageData` that returns null when the list is null. It already returns null when no entry matches the type, so callers probably handle that path already. I still need to confirm they do. I prefer this to making every creator wait for the load, because a failed load might never finish.

I'll update the load comment to match. `InfoPanelMessageManager` has the same pattern and gets the same guard. A test should make `side_messages.json` return a non-list object, then drive a social tag or follow. It should assert that the output has no NullReferenceException and that the tag still reaches the critter's info panel.